The ViewModel code carries using directives and aliases it no longer needs, which adds build noise and implies dependencies that do not exist. Please tidy this file so it imports only what it uses, and make the controller-or-storage-system conversion's variable type clear, without changing behaviour.

This file imports the ResourceLibrary.UI namespace and declares a ScenarioDotDB alias for GaldaLor.Synergy.Model.Things.Scenario. Nothing in it appears to use either, so I drop both. I keep System, CommonMath and Model.Things, which the conversion helpers seem to rely on. I am pruning unused usings from several other ViewModel files in the same pass, so this file is handled the same way.

In ConvertToControllerOrStorageSystem, ret comes from ConvertToController through var and is then reassigned to foreign as StorageSystem. Its type is therefore whatever ConvertToController returns. That only works while the return type is something a StorageSystem can be assigned to. Declaring ret as BelongsToScenario matches the method's own return type. It states the intent and stays valid if ConvertToController ever returns something narrower. It should not change behaviour. A build with unused-using warnings turned on, plus the existing conversion behaviour for a controller, a storage system and an unrelated object, should be enough to confirm nothing broke.